Several behaviours need to be fixed, and the parts tests should reflect them. Clearing song data removes only songs whose ids fall in a fixed window, so songs such as 999 and 6500 survive a "delete all". Saving the user writes the password into PlayerPrefs and reading it back returns it, but the password should not be kept on the device at all. The image picker always uses the Android implementation, even off Android. The job 25 score check also needs to confirm that chord and sharp note names turn up in the first score.

Today `deleteAllSongData` loops over ids from 1000 up to but not including 6500 and deletes each key. Anything outside that window stays, which is why the job 22 test expects the songs 999 and 6500 to remain. I plan to change the helper to select every `SongInfo` row and delete each one by its `songId`. That is better than widening the loop bounds, because any fixed range would break again for the next odd id. The test then drops the expected id list and asserts that `getAllSongs()` is empty. The `ShipTo` count of 4 on the slave stays as it is, and I will keep checking that replication still agrees once the deletes are driven by a select.

`saveUser` currently stores `PREF_USER_PASSWORD`, and `getUserInfo` reads it back with a default of "123456". The password should not be persisted. Saving will delete that key, so a value written by an older build is cleared too, and reading will always return a null password. In the test I will use a distinctive value, "s3cret", so I can assert two things: the loaded user has a null password, and the string appears nowhere in PlayerPrefs.json under `World.data`. The second check catches any other path that might still write the value, which a check on the field alone would miss.

`Unimgpicker` always builds a `PickerAndroid`. It should pick the Android picker only when `Application.platform` is Android and otherwise use a fallback that reports failure. `World.Clean` will reset the platform to LinuxPlayer so tests do not leak state between them. That means `ImagePickerLoadsThePickedFile` has to set the platform to Android after cleaning and before the picker component is added. The field is chosen at construction, so setting it later would have no effect.

For job 25, the existing `StartsWith` checks only cover the opening of each score. I will add `Contains` checks for "(#C-1.#g2.#d3)[L]", ",#c[L]", "(#A-1.d2.f2)[L]" and ",#a[L]" in the first score. These cover sharp-rooted chords and lone sharps that appear further into the text. I also want to rename the job 22 test so its name describes deleting everything rather than a range.